The WinCargo project does not build. HelperCargo is declared as a complete class in several source files of the same namespace, and some of its static methods are defined more than once. I want a single HelperCargo that compiles, with exactly one live definition of each helper, so that frmJobMng and the other forms can call them as before.

Right now this file declares HelperCargo as a plain class. Other files in DormeVan.WinCargo do the same, so the compiler reports a duplicate type. Marking every declaration partial merges them into one class. That alone would then surface duplicate members. Here the partner-picker binding block at the top, InitUGFee and InitUGJobLog probably also exist in another part. I need to check which copy callers expect before I pick one. InitUGGoods and InitUGJobDocTrack stay live in this file.

I am wrapping the duplicates in #if false rather than deleting them. That keeps both versions readable side by side until I am sure the surviving copy is the right one. Renaming one of the classes instead would break every existing HelperCargo.X call. The same merge forces related cleanup elsewhere. An explicit parameterless constructor can exist in only one part. The using aliases that bind HelperCargo to other types, such as Common.LogiHelper or WinCargo.Helper, would clash with the merged class, so they have to go. A build should succeed, and opening frmJobMng should still populate its partner pickers and its goods, fee, job-log and doc-track grids.